The activities panel test feeds only two activities: a claimable one (1) and an unclaimed 3301. Nothing checks how any other activity looks in the list. I want the test to also cover activity 4001, the Dragon Balls event, in its unclaimed state. It should check that the event appears in the list and that its row shows the event name and an "in progress" status, so a regression in that row's text gets caught.

Right now ActivitiesPanelListsTheActivitiesAndTheDiscountedGoods pushes Activity(1, 1, 1) and Activity(3301, 0, 1) through SUB_G_ACTIVE_UPDATE and opens ActivitiesMainPanel. It then expects two children under m_activityList and checks that row "1" contains "可领取". I want a third entry, Activity(4001, 0, 1), sent in the same ReceiveAll call. Its arguments mirror 3301, so it sits in the same not-yet-claimable state, which is probably what makes the row read "进行中". Adding it means the child count assertion has to go from 2 to 3. The discount list part of the test stays untouched.

For the new row I look it up by its name "4001", the same way row "1" is found. Then I assert exact equality on the first UILabel, "七龙珠  进行中", rather than a Contains check. That pins both the activity name lookup and the status wording, including the double space between them. If the spacing turns out to be produced differently, this assertion is where it will show. I also keep in mind that GetComponentInChildren returns the first label, so the row's layout has to put the title label first.